The sending tests repeat themselves. Three separate tests each build a fresh environment and walk the same path in frmInvioTelematico: create the communication's XML, sign it, send it to SdI. Each later test redoes the earlier steps. The outcome-code check is split into four theory cases, and the test classes each keep their own copy of the same reflection and form helpers. I want the create, sign and send path covered once, end to end, with every check it had before. I want the outcome codes covered in one test, and the helpers shared, so the suite stays short and consistent.

Right now InvioTests has CreaIlFileXmlDellaComunicazione, FirmaColProgrammaDelleOpzioni and InviaIlFileFirmatoAlSdI. Each opens its own Ambiente and loads the Comunicazione SQL. They press cmdCrea, then cmdCrea and cmdFirma, then all three buttons. The send test already does everything the other two do but checks only the last message, the copy in the SdI folder, IDINVIO/ERROREINVIO and FRONTESPIZIO.INVIATO. The class also holds a private Invoca that calls a non-public method by reflection, and that is why it imports System.Reflection. ImportTests and ComunicazioniTests carry near-identical copies of Invoca and of the F property for My.Forms. ComunicazioniTests also hand-rolls a Timer to answer frmPeriodo. Those helpers now belong in Ambiente as shared members: F, Invoca, QuandoAperto and Scegli. The test classes then import Esterometro2021.Tests.Ambiente and use them unqualified.

So I drop the local Invoca and the Reflection import here and add the Ambiente import. Firmatario and Telematico stay local, since they are specific to this window. I still need to make sure nothing else in this file uses BindingFlags once the import is gone.

For the sending path I fold the three facts into one test, CreaFirmaEInviaIlFileAlSdI. It uses one Ambiente plus ServizioSdI, sets DIKE as the signer and presses the three buttons. Then it checks, in order, what each old test checked. The XML has a DatiFattura root and two CessionarioCommittenteDTE elements. PROGRESSIVOINVIO is 1. The .p7m decodes, its signature verifies and its content equals the XML bytes. The file in the SdI folder matches the signed file. FRONTESPIZIO.INVIATO is -1. I would rather have one longer test than three setups that each rebuild the database and replay earlier steps. If creation breaks, the assertions still fail early and point at it.

Two checks change shape. The message list is no longer only the creation message: sending adds its own messages, and signing may add some too. So I filter A.Messaggi to those containing "terminat". I then expect exactly "Controllo:: Creazione terminata" followed by "Controllo:: Invio terminato". That keeps both order and count without tying the test to other messages. The FILECREATI checks collapse into one SELECT: IDCodice, PROGRESSIVOINVIO, NOMEFILEXML, IDMODELLO, TIPO, NOMEFILEFIRMATO, IDINVIO, ERROREINVIO. That pins the whole row at once, including an empty ERROREINVIO and a single row.

For the file sent to SdI I compare against Cms.Encode() of the already decoded signature rather than re-reading the signed file. This assumes re-encoding gives back the same bytes as the file on disk. That is probably true for a CMS blob that was decoded and not modified, but it is worth confirming. If it isn't, comparing against the .p7m bytes directly is the fallback.

CodiciDellEsito becomes a plain fact that loops over the four pairs: ES01, ES02 and ES03 with their texts, and SF03 mapping to an empty string. It writes each receipt into the same temp file and checks RestituisciEsito. The temp file is still deleted in Finally even if an assertion fails midway. The cost is that the first failing code stops the rest, which is acceptable for four fixed cases. The remaining InvioTests, such as outcome and cancellation, are not touched.